The solution does not build cleanly, because the code that uses ToolProperty.Z2EmbossingPenBothEnum spells its values in several different ways across files (none/both, No/Z, Embossing/Pen). In the position handling, the first Z2 check also tests for "none", which is the wrong setting to mark Z2 as in use. The enum should be used everywhere under its three settings, Z2, EmbossingPen and Both. A tool set to Z2 or Both should count as using Z2, and both crosses should show as active only in Both mode.

In this position class, the setter stores the chosen value in myZ2EmbossingPenBothEnum. It sets myZ2 to true when the value is none or both. The cross drawing marks DrawCross1 and DrawCross2 as active only when the value is both. The lowercase names do not fit the settings that the tools dialog offers: combobox index 0 is Z2, 1 is EmbossingPen and 2 is Both. The step code also tests Z2, EmbossingPen and Both, and the new object-sequencing code tests Z2 and Both, so the enum probably defines exactly those three. I map none to Z2, because it stands in the "Z2 is involved" condition next to both. I map both to Both.

I could add the old spellings to the enum as aliases instead. But aliases with the same values would clash as duplicate case labels in the dialog's switch statements, and they would keep the confusion alive. So I rename every use. The dialog, the Steps code and this class must all move together. Two things still need a look: whether saved tool settings store this enum by name, because old files might then fail to load, and whether anything else still uses the old names. While I am here, I also drop the using directives for Run, BasicsForm and Base64, which this file does not appear to need. I need to confirm nothing in it relies on them.

A test should pin down three things. After the setter runs, myZ2 is true for Z2 and Both and false for EmbossingPen. Both crosses are drawn active only in Both mode when tangential mode is off. The dialog maps all three values to and from combobox indices 0–2 in both directions.